The local names in the waveform-building routine are misleading. The array holding every per-window level reading is called `waveformData`, which is easily confused with the public `WaveformData` property that receives the compressed result. The list of point end positions is called `byteBoundaries`, but it holds window indices into that array, not byte offsets. Anyone reading or maintaining this code can misread what each value is. The wanted outcome is names that say what each value holds, with the routine behaving exactly as it does now.

The routine reads one 20 ms stereo level reading per frame with `Bass.BASS_ChannelGetLevel` and stores left and right into a local float array sized `frameCount * 2`. At the same time it keeps running peaks and closes a compressed point whenever `index + 2` reaches the next entry of a boundary list. At the end, inside the dispatcher call, the full array is assigned to `fullLevelData` and the compressed clone to `WaveformData`. The trouble is naming. The local array shares a name, apart from case, with the `WaveformData` property assigned just after it, even though it holds the raw level readings, not the waveform. The boundary list is computed from `totalWindows` and `pointCount`, so its entries are window indices, and the "byte" in its name is simply wrong.

I'll rename the array to `levelData`. That matches `fullLevelData`, the field it ends up in, and removes the case-only clash with `WaveformData`. I'll rename the boundary list to `pointBoundaries`, since each entry marks where a compressed point ends. I'll also update the nearby comment so it refers to `levelData`. I could have renamed `fullLevelData` or the property instead, but they are probably used elsewhere, and keeping the change to locals inside this method leaves other code untouched.

Every use has to change together: the declaration, the two stores into the array, the `Add` calls in the boundary loop, the comparison that closes a point, and the final assignment. No logic, bounds or arithmetic change, so behavior should be identical. A test, if one exists, should pin that the compressed waveform and the full level data for a known input are unchanged. That includes a track shorter than the point count, where `pointCount` falls back to `frameCount` and each point is one frame.